Two comments in this transaction's code describe the behavior wrongly. The comment above the "next record" skip loop says a row whose key equals the current (polizaid, periodocontable, versionid) is skipped and that only strictly greater rows get through. The loop's condition does not do that. The comment after a delete says the key lookup always finds nothing and clears the fields, which is not reliably true. Anyone reading these comments while debugging navigation or delete gets a false picture. I want both comments to state what the code actually does, with no change to behavior.

The skip loop reads cursor 4 and keeps calling readNext while the current row sorts before the record in A168/A169/A170. Because && binds tighter than ||, it tests three separate clauses. The first is polizaid smaller. The second is polizaid equal with periodocontable comparing below zero. The third is periodocontable and polizaid equal with versionid strictly smaller. Tracing the comment's own example at (10, "202401", 3), a row equal to the current key fails all three clauses, so the loop stops on it rather than skipping it. The comment's claim that such a row is skipped is therefore wrong. The comparisons are all strict, so "before" is correct and "at or before" is not. I'll rewrite the example to show a smaller version, 2, being skipped and version 4 ending the loop. I'll also note that the cursor's SQL is meant to return only later rows, so the loop is mainly a guard. I should confirm that against cursor 4's WHERE clause before I state it.

The second comment sits where AnyError decides between staying in "UPD" mode and re-running the lookup after a delete. It says the lookup "now finds nothing", but what comes back depends on where the delete leaves the key. That is probably the next record, or nothing at all, in which case the fields clear. I'll phrase it to allow both outcomes instead of promising an empty result.

I'm leaving the conditions themselves alone. The aim is documentation that matches the code, not a change to navigation. Nothing executable changes, so the tests are a sanity check only. A navigation test starting at a known key should show that an equal-key row ends the skip loop. A delete test should show the form landing on whichever record the lookup returns, or clearing when there is none.